The skill tree tooltip only has its display routine in this part of the class. Its serialized references (the base, condition, active, buffer and property blocks, the description cell, the warning sprite, the hurt-type icons and the highlight colours) and its helpers are not declared here. It also does not hide itself when it first loads, and callers holding a skill tree node have to dig out the node's item before they can show the tip. I want this part to own that state and setup, to start hidden, and to accept a node directly, so that the tooltip is complete and easy to call.

Right now this part of WgSkillTreeTip holds only ShowTip(RectTransform, SkillNodeItem, eSkillNodeType, int currentExp = 0). That method returns early on a null item. Otherwise it stores the item and target, calls CloseAllBlock, and fills the base block with the icon, name, hurt type and basic attack. When the tip is not in the Clicked state it also fills the condition block with the experience requirement and up to three learning conditions. It then fills the active block with AP and mana, the buffer and property blocks when they have data, and the description when it is non-empty. Finally it calls Show and starts NoTransformShow. Everything it touches comes from somewhere else: BaseBlock, ConditionBlock, colorGreen, colorPurple, warning, hurtTypeIcons, SkillTip, skillitem, DisableConditionCells and the coroutine itself.

I want this part to be the declaration side of the class. It will declare the class as deriving from WgTip. It will hold the serialized colours: green at (0.015, 0.914, 0.341, 1) and purple at (1, 0, 0.965, 1). It will also hold the five WgSkillTip blocks, the Description cell, the warning sprite, the hurtTypeIcons list, the SkillTip constant and the skillitem field. The item-based ShowTip body then has to sit in another part of the partial class, so I need to make sure it lives there and is not lost. The other partials in this area are getting the same treatment: their declarations, lifecycle and helpers now sit beside their behaviour methods.

Awake overrides the base and calls Hide, so the tooltip never flashes visible on scene load before a node is hovered. I add a ShowTip overload that takes a SkillNode and forwards node.Item with the same type and experience. I keep it as a thin forwarder instead of copying the filling logic, so there is one place that decides what each block shows. Unlike the item version, this overload has no default for currentExp. It also does not check for a null node, so a null node throws before the item-level null check can run. Callers should not pass one, but it is worth keeping in mind.

Three helpers move here. NoTransformShow gets the HorizontalOrVerticalLayoutGroup and disables it, waits 0.005 seconds, re-enables it and waits again, which forces a relayout after the blocks change size. If the prefab lacks that layout group, GetComponent returns null and this would throw, so the prefab has to carry one. DisableConditionCells blanks condition cells from the given index up to 3 inclusive. That matches the show routine, which stops adding conditions once the index passes 3, so stale rows from an earlier node get cleared. CloseAllBlock hides all five blocks and deactivates the description object.

The imports need to cover collections, DOTween, Fenratro.Utility and UnityEngine.UI for the layout group and serialized types. The prefab's serialized references should still bind, because the field names stay the same as what the show routine already uses. That is worth confirming in the inspector anyway.

A test should check these things. After Awake the tip is hidden. The node overload shows the same content as calling the item overload with node.Item. CloseAllBlock leaves every block and the description inactive. After a node with fewer than three conditions, the trailing condition cells, up through index 3, are blank. The experience row is coloured with colorGreen when the current experience meets NeedExp and red otherwise.